The appointment PDF's summary table (person's name, appointment date and time, and file number, with a header row above) aligns its cells with the bare number 1. Every one of those lines carries the same reminder comment explaining what 0, 1 and 2 mean. The magic numbers are hard to read, and the comments repeat themselves. I want this block to state "centered" in a self-describing way that matches how iTextSharp alignment is normally written, so future edits don't rely on remembering the numeric codes. The printed output must stay exactly the same.

The method that builds the appointment PDF creates a table, cabeceraC, at full width. It gets a header row of three PdfPCell objects: the person's name label, the date/time label and the file number label. It then gets a data row built from cita.Nombre, the formatted cita.Fecha plus cita.Hora, and cita.NumExpediente. Each of the six cells has a border width of 1 and HorizontalAlignment set to the literal 1. Each carries a trailing comment mapping 0, 1 and 2 to left, centre and right. The behaviour is correct. The issue is readability, plus six copies of the same comment.

iTextSharp already exposes named alignment constants on Element, and Element.ALIGN_CENTER is the value 1. Swapping the literal for that constant keeps every cell centred and lets me drop the comments, because the name explains itself. I considered a small helper that builds a bordered, centred cell, since the same three statements repeat six times. That would be a bigger restructuring than this cleanup calls for, and it would touch how the cells and the table are assembled. I'll keep the edit to the alignment lines and leave the cell creation, fonts, borders and AddCell order as they are. Element should already be reachable because the file uses iTextSharp types like PdfPCell and Phrase, but I'll confirm the namespace import covers it. Other places in the file that still use numeric alignment codes need a look for consistency. I'm limiting this pass to this table.

Since the numeric value doesn't change, there is no behavioural edge case. The date format string "dd/MM/yyy" and the null-conditional on Fecha stay untouched. A test would generate the PDF for a sample cita and assert that the table's six cells report horizontal alignment equal to Element.ALIGN_CENTER and that their text content is unchanged.